If the backend's killswitch reply arrives before the main scene has loaded, a minimum-version requirement in it is not applied. Parsing throws instead, so an outdated build keeps running with no "too old" overlay. The check should hold however early the reply comes.

When the killswitch manager parses the backend reply, it reads "minimumversion" and builds a System.Version from it. It compares that against a second System.Version built from AppManager.Instance.Version. If the reply comes in before the main scene exists, AppManager.Instance is still null. Dereferencing it throws, so the minimum-version flag never gets set or stored in PlayerPrefs, and the overlay stays closed. I can't make the killswitch wait for the app manager without holding back a block that should appear immediately. Instead, when AppManager.Instance is missing, I'll read the current version from the "Version" text resource. AppManager probably gets its version from the same place, but I still need to confirm that.

The test should serve a reply with killswitch "0", a minimumversion of "2.1.0" and a minimumversiontext of "Too old". It then starts the harness and runs some frames. It checks that the overlay content is active, that it shows "Too old", and that nothing logged an exception, since the exception was the real failure.